The media server test suite does not cover three behaviours that users rely on. First, when one item in a database transaction fails, the others should still be applied and the caller should learn that the run only partly succeeded. Second, the audio sub-item types (tags, metadata and variations) should round-trip through the database. Third, a context's per-type directory and filename pattern should map item properties to a storage path and back again. These tests should be added so that a regression in any of these paths is caught.

The existing transaction test adds, updates and removes a single item and checks the counters. It never puts a failing item into the same transaction as a good one. So nothing checks that a failure leaves the rest of the batch alone, or how that failure is reported. I want that contract pinned down. Calling ExecuteTransaction with a mixed batch should throw a MediaServerException whose Result is MediaServerResult.PartiallyFailed. The transaction should count one item added and one failed. Each item should carry its own Result: Failed for the bad one and OK for the good one.

To get a reliable failure I build an orphan audio item through ItemFactory.CreateItem, which probably bypasses the context's own id assignment. I give it an ID of 99999, which no test ever stores, and queue it with UpdateMedia. An update of a row that doesn't exist should fail. The good item is a fresh file from the fixture, queued with AddMedia. I put the orphan first on purpose, so the test also shows that processing carries on after a failure rather than stopping at it. I check the four values as one object array so that a failure message shows the whole picture at once. I keep this block inside the existing test before the Remove step, because the later assertions only touch the earlier item and should not be affected.

The link test already stores songs and keywords. But AudioTag, AudioMetadata and AudioVariation each probably have their own table or serializer, and none of them is exercised. A loop over the three types is the cheapest way to cover them. For each type I create the item through the context, set DisplayName to the type name, add it with the Execute helper, and reload it with Load by type and ID. Comparing DisplayName is a minimal check that the row was written and read under the right type. Using the type name as the value makes a mix-up between types show up in the assertion. I don't try to compare every property, because the fields of these types differ and a generic check is enough here.

The path-pattern test is new. I set the audio directory under the fixture's DataFolder and the filename pattern to "<Artist>/<Album>/<Title>". I then check that GetMediaFilename returns that pattern exactly. Video still has to report its default, "<Genre>/<Grouping>/<Title>", which shows that setting one type leaves the others alone.

In the forward direction, SetPathFromProperties with the ".mp3" extension should give the directory plus "/Abba/Gold/SOS.mp3". In the reverse direction, SetPropertiesFromPath on "/Queen/Jazz/Mustapha.mp3" should fill Artist, Album and Title. Both items need StorageType set to File, since the mapping probably only applies to file-backed items. I join the directory with a literal "/" rather than Path.Combine, because the pattern itself uses forward slashes. Whether this holds on every platform still needs a look. Values with no special characters keep the test clear of questions about escaping.

No production code changes here. These are tests only, and they rely on the behaviour the library already has, so if one of them fails that is a real defect to look into.